Winning a story trial with its objective met does not yet give a complete reward. The server should pay the objective's coins, report that amount in the encounter result it sends back, keep the objective marked completed on the trial, and still count the win and open the next trial. Without this, the player is not credited for objectives, and the client cannot show what was earned.

Today the first-trial test ends the encounter through GameService.EndEncounter with an empty objective list and checks only the success states, the profile's soft currency reaching 550, the plane's CompletedEncounterCount of 1, and the unlock of the second trial but not the third. So nothing pins down how objectives are rewarded. Either objectives are ignored when the encounter ends, or the coins are granted without being recorded anywhere the client can read. I want the end-of-encounter handling to take the completed objectives it is given, add their coin rewards to the profile, write that sum into the EncounterResult payload as SoftCurrencyEarned, and persist CompletedObjectiveCount on the encounter in the progression. Plane completion and unlocking keep working as they do now.

The test then passes encounter.GetObjectives() as the completed list. It asserts that the payload cast from ServiceRequestStatus reports 50 and that the first encounter's CompletedObjectiveCount is 1. The balance assertion stays at 550, so the 50 coins should now come from the objective rather than some flat win reward. That needs a check against the server-side reward code and the boot data. Something that probably needs care is replaying a trial whose objective is already completed: it should not be counted or paid twice. The end handler and the profile persistence in other files will need the matching change.